Header/footer Liquid previews that loop over export results render empty values for properties such as `r.Path` and `r.IsNesting`. Templates should be able to read a context object's own members, not only those of the types the context lists, so the preview shows real file paths and flags.

In FluidLiquidParser, CreateOptions builds the TemplateOptions by registering with MemberAccessStrategy only the types each context returns from ToRegister(). Fluid resolves members only on registered types. So when a context such as an export result lists the types it references but not its own type, its properties fail to resolve. In a `for r in collection` loop, `r.Path` and `r.IsNesting` then come out empty.

I could ask every ILiquidSolvable implementation to add itself to ToRegister(). That is easy to forget, though. Adding x.GetType() next to each context's list inside CreateOptions covers every context without anyone having to remember. Using GetType() registers the runtime type, so subclasses and mocks work too. Distinct() already drops duplicates when a type appears in both places. Null contexts are still filtered out before GetType() is called. The class summary needs updating to say the contexts' own types are now opened too. A test should solve a collection of ExportResultCncMock items and check that each Path and lowercase IsNesting value appears in the output.